When the server is unreachable or times out, ProgramLogin returns 0 with only an error message, so callers, including InicializaServer, cannot tell a connection failure from a normal result. It should report a failed login with its message, so startup surfaces the problem.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, copies the message into p_txtError and returns 0. InicializaServer calls the public ProgramLogin and only acts when the result is 1, the failed-login value. So an unreachable server falls through as if nothing went wrong, and the message sits unused in g_Txterror. I could make those two catches rethrow, but the method is meant not to throw on connection trouble, and callers rely on the out error text. Returning 1 instead keeps that contract, treats a connection failure as a failed login, and sends it down InicializaServer's existing num == 1 path, which probably raises it with the message.

I leave p_data_out at 0 and the general Exception catch alone, though that catch is worth a look. The comment in the CommunicationException catch block and the one in InicializaServer need to describe the new return value. The existing test that disposes its Servidor before logging in should now expect 1, still require a non-empty error, and be renamed to match.